The background's drifting clouds never move on their own. EffectCloud already knows how to drift left across a range and wrap back in from the right, but nothing in the scene starts it. The only caller is a test that calls Init by hand with its own sky transform and range. I want the background effects manager to own the clouds and start them when the scene initialises, so a designer can place the clouds and set their range in the scene and see them drift without writing any code.

Today BgEffectManager.Init only turns the door fire off and yields. EffectCloud.Init takes a parent transform, a Rect range and a callback, and sets up a TweenPosition that moves the cloud leftward and restarts it from the right. Nothing in the manager calls it, so in a real scene the clouds stay still. The existing test hides this because it builds its own "sky" transform and calls cloud.Init directly, passing a callback that records each wrap.

I plan to give the manager a serialized list of clouds and a serialized Rect for their range, so both can be set in the inspector. Init will then call Init on each cloud with the manager's own transform as parent and null as the callback. I could add a separate method to start the clouds, but Init is already the manager's start-of-scene hook, and its summary says it sets up the starting state. Putting cloud startup there means existing callers need no change. An empty list does nothing, and clouds are started before the yield, so they are parented as soon as Init first runs. I still need to check that EffectCloud handles a null callback cleanly on each wrap.

The test should now go through the manager. It builds a "BgEffect" object with the component, injects the cloud list and range, runs Init as a coroutine, and checks that the cloud is parented to the manager. With no callback to count passes, it should wait until the x position jumps back above its start. Then it asserts the tween runs from 8 to −7 and that its duration stays within 180 to 360 seconds.